Overlap fixing in the room resolver's line set gives wrong results. When two rooms' faces of one wall overlap, the shared stretch should become a single line marked Both, and each room keeps its own remainder. Today a split-off piece can get the other line's valid side and an ID that is not its own, so looking it up by ID finds the wrong line. In nearly collinear overlaps that share an end, the rest of the wall can collapse or stay duplicated. Walls and rooms should come out correct and consistent.

In `FixOverlappingSections`, the first pass splits line1 when line2 starts or ends inside it. It builds a new `LineExt` running from that point to line1's old end, then shortens line1. The new piece takes `line2.ValidSide`, and the comment says its ID stays 0. Both are wrong. The piece is still part of line1's face, so it should keep line1's side. Giving it line2's label is wrong when line2 runs the other way, because opposite direction with opposite label names the same physical side. Every split piece also has ID 0, so any later lookup by ID can return the wrong line. I'll keep `line1.ValidSide` and give the piece `_nextLineindex++`, for both the start split and the end split.

The second pass has a condition slip. The start retry calls `IsPointOnLine` with the looser tolerance of 1 when `line1ProvenStart` is false. The end retry is guarded by `!line1End` instead of `!line1ProvenEnd`. The two checks should mirror each other, so the end check will test the proven flag like the start check does. I'll also write `Mathematics.Functions.AngleEquals` in full. A plain `Functions` here is unclear, since the drawing code has its own `Functions` class too. The one I want compares angles the short way round, so 0 matches 2π.

The real damage is in the two branches for lines running in opposite directions. In the first, line1 is trimmed to `line2.Start`, but for a reversed overlap the point of line2 that lies inside line1 is `line2.End`. Take (0,0)-(10,0) against (10,0)-(5,0.5): trimming to line2's start leaves line1 as it was, so the overlap stays duplicated. Trimming to `line2.End` gives (0,0)-(5,0.5), with line2 becoming Both. In the second branch the overlap sits at line1's start, yet the code moves line1's end. Against (5,0.5)-(0,0) that sets line1 to (0,0)-(0,0) and loses the rest of the wall. Moving `line1.Start` to `line2.Start` keeps (5,0.5)-(10,0). In both branches line2 still becomes `ValidSidesEnum.Both`.

Another option would be to delete the overlap and insert a fresh Both line. But trimming line1 and promoting line2 is the pattern these branches already use, and fixing the endpoints keeps each room's remainder intact. Edge cases I still need to check: lines that only touch end to end must keep their own sides, and an overlap where both faces carry the same physical side must not create a Both line. The fix should also not leave a zero-length line anywhere.

Tests should cover two faces of one wall overlapping from x 6 to 10. That case should give (0,0)-(6,0) Internal, (14,0)-(10,0) Internal and (6,0)-(10,0) Both, and every line must be found again by its own ID. They should also cover same-side overlaps giving no Both line, collinear lines that only touch keeping their sides, both nearly collinear shared-end cases, and two rectangles sharing an edge that leave exactly (10,0)-(10,5) as Both.